In the error-reporting method of a Views class, the local variables use a leading underscore (_logObj, _service), which is the convention for fields such as _client and _host. This makes locals look like shared state. Locals should follow normal camelCase naming so readers can tell them apart.

The method shows the user a generic "something went wrong" alert, then builds an ErrorLogModel. It fills in the shared _client and _host details, the message and the exception object, and posts the model through a new APIService to APIHelper._errorLogger. Two of these objects are plain locals but are named _logObj and _service. Right beside them are the real static fields _client and _host, so anyone reading the method may think the log object or service is cached across pages, when a new one is made on every call.

I am only renaming the locals, to errorLog and service. "errorLog" says what the object holds better than "logObj". Nothing else references these names outside the method, so no other code needs updating, and behaviour stays the same. The existing build is enough to check it. No new test is needed, though a reviewer should confirm no leftover reference to the old names remains.